The crane clamp's state machine is driven by generic scene/outside add-and-remove transitions that do not describe what the clamp is actually doing. Whether the clamp is inside or outside the grid, and whether it holds a block, should directly select the matching clamp state. That way the clamp's behaviour follows its real situation and is not tied to object-placement transitions meant for something else.

Right now this clamp update picks a transition from TkFSMTransition based on two things: the outer condition, which I take to be whether the clamp is over the grid, and whether grabbedObject is null or parented to this transform. An empty clamp in the grid fires Add_Object_Scene, and a loaded one fires Remove_Object_Scene. Outside the grid it fires the _Outside pair. Those names describe adding and removing objects, not the four clamp situations. The mapping is easy to misread, and it depends on each state defining the right outgoing transition. I want to request the target state directly: InGrid_NoGrabbedBlock, InGrid_GrabbedBlock, OutGrid_NoGrabbedBlock and OutGrid_GrabbedBlock from TkFSMCraneClampStateID.

TkFSMSystem.PerformTransition takes an int id. Asking for the current state does nothing, so calling this every frame is fine. I still need to check that TkFSMCraneClampStateID values are accepted as that int without an extra cast. I'll also give tObject a default so callers can drop the null. The animal callers that cast their transition enum to uint should cast to int to match the signature. The existing branch where grabbedObject exists but is not parented to the clamp should still request nothing.

A test should pin down that each of the four combinations lands in its matching state. It should also check that repeated calls in the same situation leave the state unchanged, and that an unparented grabbed object causes no change.